Pictures in multi-picture report sections break onto new pages at the wrong places. The fit check compares a running line count against a page height kept in layout tolerances, and builds each row's height from a twips-per-point factor, so the units do not match. Rows either spill past the bottom of the page or pages break far too early. Page breaks and the final commit of a titled section should follow the page's configured line limit and lines-per-inch. The same logic is used across the picture, correlogram, Deming and other table reports, so this matters for every printed report.

Right now the section routine takes the first picture, scales it, and stores a row height in Tolerances.PageLayout.ColumnCount. It computes that height as PictureHeight times Tolerances.PageLayout.TwipsPerPoint plus 4, and the comment describes the result in twips. It then tests every row end where AfterLF is 1 and more pictures follow: if LineCount plus ColumnCount is greater than Tolerances.PageLayout.MaxHeight, PrintReport runs. At the end, a titled section is committed only when LineCount plus 2 is less than MaxHeight.

The trouble is that LineCount counts lines, while MaxHeight and the twips-derived row height describe the page in a different unit. The old comment's own example shows this: a 204-unit row set against a 900 limit. Adding lines to twips and comparing the sum with a twips height cannot place breaks correctly. The page's real limits live in ReportSettings.LayoutSettings, which holds MaxCount as a line limit and a TwipsPerPoint factor. As the value is used here, that factor is the page's lines per inch. The name is unclear for that meaning, so I will explain it in the comment rather than rename it in this change.

So I am pointing the row-height calculation and every comparison in this routine at ReportSettings.LayoutSettings. All three quantities will then be lines: LineCount, ColumnCount, and MaxCount. I thought about converting LineCount into twips and keeping MaxHeight instead. That would spread unit conversion across every report that reads LineCount, and the other reports already treat LineCount as a line count. Switching the reference is the smaller and more consistent fix. The margin of 4 and the CInt rounding stay as they are. ColumnCount keeps its name, even though it holds a row height.

The same MaxHeight comparisons appear in the sibling picture routine, which uses a +0.5 form of the row height, and in CorrelogramReport, DemingReportWriter and ReportBuilder3. CorrelogramReport and ReportBuilder3 also feed MaxRows for the matrix printers. They all need the same swap to MaxCount, or pages will break inconsistently between reports. The +4 here and the +0.5 in the sibling routine give different row heights for the same picture, which deserves a separate look. I also need to check whether anything else still reads Tolerances.PageLayout.MaxHeight or its TwipsPerPoint after this.

The strictness of each comparison stays exactly as it is. The fit check uses strictly greater, so a row that lands exactly on MaxCount still fits. The commit check uses strictly less with the +2 allowance. No break is ever added after the last picture, because the check requires pictureIndex to be less than pictureCount. The row height still comes only from the first picture, so a taller later picture is counted at the first picture's height. I am not changing that behavior here.

A test should pin down the numbers in the new comments. A PictureHeight of 3 at a factor of 6 gives a ColumnCount of 22. With LineCount at 40 and MaxCount at 54, a mid-section row end where AfterLF is 1 triggers PrintReport. The same state on the final picture does not. The test should also confirm that a titled section commits when LineCount plus 2 is below MaxCount, and does not commit at or above it.